Server result codes are compared against bare numbers across the client: 0 for success, 100 for a version mismatch at game start, and 1001 for the client config string. Readers have to guess what these mean, and values can drift between call sites. The checks should state their meaning by name.

In the StartGame callback, success is tested with `reason == ReasonType.RT_OK && code == 0`. In the failure branch, `code == 100` triggers a MessageBoxFrame built from `CodeStr.StrValue(code)`. Elsewhere the same habit shows up: the HTTP receive path checks `hp.code == 0`, and the config load reads `CodeStr.StrValue(1001)`. None of these numbers say what they are. I want one set of named values for result codes, probably a `CodeError` holder, and every site should use it.

Each named value has to equal the literal it replaces, so Succeed stays 0, VersionMissMatch stays 100, and CConf stays 1001. That keeps behaviour identical. The type of `code` also needs a look: if the names are enum members rather than int constants, the comparisons and the `CodeStr.StrValue(code)` call may need casts. I should search for any other bare result-code literals too. A test should confirm that the version-mismatch box still appears for code 100 and that success with code 0 still takes the empty branch.